Under Mono, the records and status-report grids misbehave when their filters or selection change. Columns lose their binding, the current row becomes invalid, and the stats grid shows columns that were never meant for it. Users also want to rearrange the Status Reports columns and find the same order after restarting. Both grids should stay usable, and the chosen column order should persist between sessions.

The constructor currently only runs InitializeComponent and creates RecordsClass. Each grid is bound through its BindingSource as the designer set it up. When the source's list is swapped for a new filter result, Mono's DataGridView drops its columns' binding and keeps a current row that no longer exists. So I will unbind each records grid from the BindingSource and give it the source's list directly whenever DataSourceChanged fires. I will also invalidate the grid on ListChanged so it repaints. That is less work than replacing the BindingSources, which other code still uses. It pairs with materialising the filtered queries with ToList elsewhere, because Mono's BindingSource cannot rewind a lazy query. The stats grid gets AutoGenerateColumns off so that only its designed columns appear.

To let users reorder the report columns, I set AllowUserToOrderColumns on dataGridViewStatReps. The order is stored in the StatRepColumnsOrder setting. Because DoExitApp writes that order into the settings, FormClosing has to call DoExitApp first and Save afterwards. The catch is that if the exit logic throws, nothing is saved. A test should check three things: the records grid shows the new rows after a filter change without errors, the stats grid has no auto-generated columns, and a reordered report column order survives a restart.